Calling Remove_LoadComplete on the web forms root designer wrapper does not unsubscribe a handler that was added earlier. It keeps firing after removal. The same wrapper pattern has this problem across many types. Removing a handler should actually detach the handler that was added.

Add_LoadComplete subscribes a fresh lambda that forwards to the caller's Event. Remove_LoadComplete then builds another lambda and tries to remove it. The comment above says it plainly: these are different delegate instances, so the `-=` never finds a match. The forwarding closure is needed because the host's handler type is not System.EventHandler. Since the same closure cannot be rebuilt at removal time, the one created on add has to be stored somewhere. It should be keyed by the event name, the wrapped target (_WebFormsRootDesigner) and the caller's handler, so that remove can look it up again.

I'll send both sides through a shared registry, ClrEventCallbacks.Instance, using KeepHandler on add and TakeHandler on remove. The same change goes to Page, Transform, Pen, ReceiveContext, OleDbCommand and the others. I still need to check two things: what TakeHandler returns when nothing is stored, and how it handles a handler that was added twice. A test should add a handler, remove it, raise LoadComplete, and confirm the handler is not called.